Several test classes each carry their own copy of the same helpers: one that opens a level from the map and one that checks whether an object is active. The copies have drifted apart. Tests should share one definition so that every class reaches levels the same way.

In this class, Play(n, prefs) opens the "Levels" scene with LevelSettings155, Level n, LevelLock n and LevelInteractable n set, then appends the caller's prefs. It clicks LevelButton n, touches LoadLevel, waits 0.1, asserts the scene is "Level" + n and clears the Log. Shown(name) checks activeInHierarchy. LevelObjectTests has its own Play, and it differs: the prefs come first, it sets only LevelSettings155 and LevelInteractable n, it waits before touching LoadLevel, and it does not clear the Log. MenuTests and LevelMapTests each define Shown again.

I will move this class's Play and Shown into GameTest as protected static members, which needs System.Linq there, and delete every local copy. I am choosing this version because it unlocks the level fully and leaves the Log empty. The catch is LevelObjectTests. With the shared version, the default prefs come first, so a caller that passes the same key to override one might now lose to the defaults. Those tests also lose the wait before LoadLevel and now start with an empty Log. I still need to check its callers for overlapping keys and for any assertions that read the Log from before the load. The existing level tests should pass unchanged.